The comments on the module's globals still speak of drr, dpy, eid, dtc, epv and epu, names that match no field in the class. Readers cannot tie the descriptions to generic_category_reference, pi, two_pi and the turn fields. The comments should use the real names.

The file header describes the globals as error categories and "the steps of a half turn". The summary on the category fields says drr, dpy and eid hold the generic category and dtc the system one. The summary on the turn fields calls them fractions of epv and epu. None of those short names exists any more. The fields are generic_category_reference, posix_category_reference, errno_category_reference, pi, two_pi, eighth_turn and so on, so every comment points at nothing. I only reword comments, not code. For the category summary, order-based wording ("the first three", "the last") is enough because the fields sit right below it. Elsewhere I use the real identifiers.

The header should say the globals include pi and the turns derived from it. The setter summaries in the companion partial file also use the old names and need the same rewrite. Their "epv of 8" examples no longer make sense once the base is named pi, so I drop them. Nothing in this is behavioural, so there is nothing new for a test to pin down beyond the build still compiling.